When a CT-e cancellation event is deserialized and merged back into the stored CT-e, its XML-DSig signature is lost. The stored eventoCTe then has no Signature element, so the kept document no longer carries the signature of the event. The signature should survive a round trip unchanged, so the stored XML stays complete.

Today the eventoCTe class declares Signature as a plain string with no attribute. XmlSerializer therefore binds it only to a Signature element in the root's cte namespace. A real signature sits in the xmldsig namespace, so it is never matched and is silently dropped. It is also a structured element, not text, so a string would lose its children even if it did match. I'll make the property an XmlElement marked XmlAnyElement with name "Signature" and the xmldsig namespace. The element is then captured and written back exactly as received, with no need to model the whole DSig schema in classes. The file needs a using for System.Xml if it lacks one.

The same string pattern appears in the CT-e event response class and the MDF-e event class, so those get the same treatment. A test should check that every eventoCTe in the stored XML after cancellation still has an xmldsig Signature child.